In the custom report overlay, clicking on the camera view without dragging still stores a rectangle with no real size and reports that a rectangle was drawn. A bare click should leave the stored rectangles untouched and should not count as a completed drawing.

On mouse-up, the handler reads the preview rectangle's Canvas position and size, normalizes it with ToNormalizedRect, and always appends the result to _rects for CurrentCameraId. It then clears _startPoint and _previewRect, calls RestoreOverlay, and returns true. The existing comment says a click without moving leaves the preview's Width/Height unset (NaN) and that this is stored as is. So every click adds a meaningless entry and signals success to the caller.

I will compute whether anything was drawn by checking that the preview's Width and Height are both greater than 0. Comparisons with NaN are false, so an unset size fails the check, and a zero-width or zero-height drag fails too. Only when the check passes do I add the rect, and I return that flag instead of true. The cleanup and RestoreOverlay still run either way, so the preview disappears after a click. Callers of this return value probably treat true as "a region was drawn", which needs a look in the other files. A test should show that a click with no drag leaves the list unchanged and returns false, and that a real drag still stores one rect and returns true.